Double-tapping an empty part of the level map zooms in, but the view does not seem to move toward the tapped spot the way it does when you tap the home object. Players expect a double-tap anywhere on the map to zoom toward where they tapped.

The level map scene puts the "Level N" markers on layer 9 and only the "home" box on layer 8. I think LevelMain finds the tap target by raycasting against these layers. When a tap lands on empty map, the ray probably hits nothing, so there is no point to zoom toward. The simplest fix is in the scene. I'll put a large untagged box, 140 by 100 by 2, on layer 8 at z 5, behind home. Then every tap on the map has a hit point. The other option is to intersect the ray with a plane inside LevelMain, but that would add a second code path for taps.

Home sits at z 0 with a depth of 4, so it stays in front and still gets the hit first. The new box has no tag, so it can't be mistaken for "Finish". Its size needs to cover all the markers and home at (50, -28), and I should check that against the camera's pan limits. The test should read the world point under the tap before the double-tap. After the zoom, it should check that the camera's y has moved toward that point by the expected fraction.